A background image that came from an icon, or from a bitmap built in memory, cannot be turned into bytes for saving settings. Loading an image back from bytes hands out an image whose stream is already closed. Both directions of the round trip should work for any image.

Right now the image-to-bytes helper saves with img.RawFormat. GDI+ has no encoder for some raw formats, such as icon or memory bitmap, so Save throws for those. ParseBytesToImage wraps its MemoryStream in a using block and returns Image.FromStream(ms). GDI+ expects the stream to stay alive for the image's whole lifetime, so later use of the image can fail once the stream is disposed.

For saving, I check ImageCodecInfo.GetImageEncoders() for an encoder whose FormatID matches RawFormat.Guid. If one exists I keep the original format, otherwise I fall back to ImageFormat.Png, which is lossless. That is better than always using PNG, because it keeps JPEGs as JPEGs. For loading, I stop disposing the stream and let it live with the image. A MemoryStream holds no unmanaged resource, so leaving it undisposed is harmless. The test should load an icon as the Settings BackgroundImage, push it through the private ProtoBGImage property both ways, and check that the size survives.